The gesture lookup methods on the rig base class take their gesture identifier as a parameter called `exp`. That reads like an expression ID and muddles the two concepts. Parameters should name what they actually hold, so that overriders and callers aren't misled. Behaviour must stay the same.

The virtual gesture methods in this base class are RigHasGesture, GetGestureName, GetGestureMix, GetGesture and TryGetGesture. Each one takes an int called `exp`, even though the value is a gesture ID. The base bodies never read it: they return false, an empty string, 0 or null. TryGetGesture sets `gesture` to null and returns false. Related code names the same concept `GestureID`, and other vague parameters nearby are being renamed too (`l`, `t`, `currentFrame`). So I rename the parameter to `gestureID` in every one of these signatures and leave the bodies alone.

A parameter rename in C# doesn't break overrides, because overriding matches by type, not by name. It can still affect any caller that passes the argument by name, such as `exp:`. Those call sites probably don't exist, but I still need to search for them. Overrides in derived rigs should probably adopt the new name too, to stay consistent. No test needs to change. The existing behaviour of the base-class defaults is enough to check that nothing moved.